The Shared.Data code that builds transfer items from a project's items names the wrong item type. In this namespace, a bare ItemDoc resolves to the price list's item document, not the project's. The item-type constants it compares against also do not match this version's project documents. The list should be built from the project's own items. Notes attached to something and diagram/image items should stay out of it, so the transfer list shows the right items and the code builds.

GetTransferItemDocs walks an ItemsDoc with GetFirst and passes each item through GetTransferItemFromItem. That method keeps only items for which ItemShouldBeShownInList is true. Today the local variable and all three helpers are typed as plain ItemDoc. They compare Type against ItemDocType.ItemTypeNote and ItemDocType.ItemTypeDiagram. With the usings in this file, ItemDoc names the price list's item class. That is not what the project's ItemsDoc hands back, and those enum members belong to a different type. I will fully qualify the type as Ixrerio.Data.ProjDoc.ItemDoc everywhere it appears, and say why in a comment at the declaration. Changing a using directive is the alternative, but it would probably shift what other names in the file resolve to, so qualifying is the narrower fix.

The filter rules themselves stay the same. Attached notes and drawing-type items are excluded. In the project's ItemType, the diagram kind appears as Image, so I compare against ItemType.Image, and I use ItemType.Note for notes. A note that is not attached still shows. A test should feed a project ItemsDoc holding a plain item, an attached note, a detached note and an image item. It should then check that only the plain item and the detached note come out as transfer items.